The ad view models are hard to read because their local names are inconsistent or misleading. The list passed to the cache-clearing calls is named differently in each view model, and a variable holding a media URL is called a file path. There are also needless casts and a `? false : true` boolean expression. The code should be tidied so it says what it does and matches across the view models, with no change in behaviour.

In this view model, Init clears the image cache and then the file cache for CachePath. It passes both calls the same list, named temporaryCachePaths, and clears the list between them. A sibling view model does the same thing but calls the list excludeList. The two names suggest opposite meanings, and I can't tell from either one what the list holds. It is probably filled with the keys that ClearAsync removes, so I'll use removedKeys in both places. I'll keep the reuse-and-Clear pattern exactly as it is, so each call still starts with an empty list. I still need to check ClearAsync to confirm that reading of the parameter.

The other edits are small. In the playback setup, filePath holds media.Url and is wrapped in a Uri, so url is the honest name. The explicit cast of data to List<Advertisement> before FirstOrDefault looks redundant. That only holds if data's declared type already exposes FirstOrDefault, and the build will confirm it. In OnWindowActivated, the ternary that returns false or true becomes a plain comparison: activated is true unless the state is Deactivated. This is the same truth table, including CodeActivated and PointerActivated both mapping to true.

The sibling view models need the same treatment so the names agree. That means the same list rename there, plus dropping a StorageFile cast on the value returned by GetFromCacheAsync. Unclear names such as radom, mAd, adIndo, t and mad get replaced, and the timer constant and field get names that say they drive the skip countdown. Nothing here should alter runtime behaviour, so tests should pin that down: the activation flag for each state, and that the cache clears and ad loading still run in the same order.